When the set-work-offset command measures a midpoint between two probe hits, it overwrites the two learned target points with the compensated hit positions. On the next run the probe goes to those shifted points instead of the originally learned targets, so repeated runs drift. The learned targets should stay unchanged while the midpoint is still computed from the compensated hits.

In this branch the code compensates both buffered points with m_normal1 and m_normal2. It then reads them back with GetCompedPoint straight into m_target1 and m_target2, and averages those to get the midpoint. The midpoint comes out right, but m_target1 and m_target2 are the learned targets that the next run probes again. Writing the compensated hits into them moves the targets by the compensation every run, so the error compounds. I fix it by reading the compensated points into two new local three-element arrays, hit1 and hit2. The average is taken from those, and the m_target fields are left alone. Clearing or restoring the targets afterward is the other option, but it is more fragile than never touching them.

The averaging and the FeatureToMachine call stay the same, so ActualMeasurePoint should be unchanged for a single run. I should check whether any other code reads m_target1 or m_target2 expecting the compensated values. A test should run the measurement twice and assert that the targets are identical across runs. For example, hits compensated to X=10 and X=30 should still give X=20.